When the signed inventory or progress file is missing, the game falls back to the PlayerPrefs backup and loads whatever it finds there, unchecked. A backup edited outside the game (for example, a coin count changed by hand) is accepted as real data, while the same edit to the signed file is rejected. The backup should be held to the same rule as the signed file: written with the same signature and loaded only when that signature matches. Otherwise the player starts fresh, the same as when neither copy exists. This keeps the two stores consistent.

Today LocalUserDataService holds its store as an ISbsStorage. On save, it hands the inventory or progress JSON to _localStore.Save, which writes a signature line ahead of the payload. It then writes serializedData.Serialize() to PlayerPrefs under PLAYER_PREFS_PREFIX plus the key, and that copy carries the bare payload. On load, if the signed store yields nothing and a backup string exists, the code runs JsonSerializedSBSData.Deserialize on it and uses the result directly. So the fallback path never checks anything, and the two copies of the same data follow different rules.

I don't want a second signing scheme inside this class. The signing logic already lives in the signed storage, so I'll expose two pieces of it there. Signed returns exactly what Save writes: the signature line, a newline, then the payload. Verify takes any ISbsData and returns the payload only when the signature matches, or null when the data is missing or the signature doesn't match. Load and Save then just call these on what the underlying storage returns or receives, which keeps one code path for both stores. To reach these methods, the field here has to be typed as SbsSignedStorage instead of the interface. The backup keeps its JSON wrapper with the format version, and only its Data becomes the signed text. That way Deserialize still reads it, and Verify gets the format version it needs to recompute the signature.

Order matters on save. _localStore.Save signs on its own, so it has to get the raw Data first. Only after that do I replace serializedData.Data with the signed text for the PlayerPrefs copy. Doing it the other way round would sign twice. On load, Verify takes the prefixed PlayerPrefs key as its name. When it returns null, loadedData stays null and the existing path creates a fresh inventory or progress, so a failed check looks the same as no data at all. One side effect: a backup written before this change has no signature line and will no longer load. A player who has only such a backup and no signed file will start fresh. The "Using PlayerPrefs backup" warning is still logged even when Verify rejects the data, so it probably needs a look.

The test helpers have to sign the same way. SeedPlayer should write the backup's data through the same HMAC over the payload plus the format version. Saved should expect the backup to equal the signed form of the file's payload. The existing load test can no longer fake a backup by regex-editing PlayerPrefs, so it should seed a signed backup instead.

The tests should pin down three things. First, a signed backup that says 123 coins shows on screen when the signed file is gone. Second, when both the file and the backup are edited to a new value outside the game, both fail verification and the coins label shows 0. Third, on every save the backup's data matches the signed text of the file.